The convert-to-project confirmation on continuous projects still passes the old MessageBoxStyle.YesNo value, which no longer fits the current message box API used elsewhere. It should ask the same question in the form the API now expects, matching the opportunity conversion prompts.

ConvertToProject asks for confirmation through ActionCallerInfo.IsToInvokeMsgBox with the "ConvertContinuousProjectToProjectQuestion" resource, the caption plus the project name, and MessageBoxStyle.YesNo. Only when that returns true does it open a DBScript whose transaction commits on Execute. The message box API now expresses the kind of prompt as a style such as Question or Information, with buttons as a separate argument. Related code is being moved the same way: the Opportunity conversions switch to MessageBoxStyle.Question, and SingleDocument uses Information plus OKOnly. So the YesNo argument here is out of step and probably no longer matches the enum.

I use MessageBoxStyle.Question. That mirrors the Opportunity calls and keeps the prompt a yes/no confirmation, with no explicit button argument. The message key, the caption text and the conversion logic inside the If stay untouched. A test should check two things. Confirming still runs the conversion. Declining leaves the project unchanged with nothing executed.